In BaseItem's pickup coroutine, the item's upward float tween builds its iTween options into a separate local Hashtable that is then passed to iTween.MoveTo. This adds clutter for no gain. Make it read as a single call, with the motion, timing and effect left unchanged.

Right now the coroutine freezes the rigidbody and turns off gravity. It then puts together a fully qualified System.Collections.Hashtable named option, which holds a local y target of the current localPosition.y plus 7, a 0.5f time, linear easing, and islocal set to true. That table goes to iTween.MoveTo. After that it turns on tweenAlphaEffect, waits 0.5 seconds and destroys the object. The local variable is used only once, and the fully qualified type name is noise.

I'm going to pass the iTween.Hash result straight into MoveTo. The arguments keep the same values in the same order, so the tween behaves exactly as before. Because the 0.5f wait before Destroy still matches the tween time, the object is not cut off partway through the rise. The change affects only this one call and no other code. A test should check that the item still rises 7 units in local space over half a second and then gets destroyed.